The drawing code still depends on the old versioned math library namespace, which the project no longer provides, so it does not build against the in-project math helpers. It should compile against the math code the project ships, keep computing triangle areas exactly as before, and stay covered by the new test suite.

This file imports RalneVo.PrinefenMath.v2 and computes a triangle's area from three determinants, one per coordinate plane (YZ, ZX, XY). Each determinant is taken over a 3×3 matrix of two coordinates plus a column of ones, and together they form the cross product of two edges. Half its length is the area. The v2 namespace is probably gone, so the file needs to import RalneVo.PrinefenMath plus wherever MatrixMath now lives, which is probably the Geometry namespace. Another file makes the same import switch, so this is part of one move. The determinant helper there is named Determinant3x3. That name says it only handles 3×3 input, which is all this code ever passes in.

I am not rewriting the area as an explicit cross product with the new Vector helpers, even though Vector.Normal would do it. Keeping the determinant form avoids any change in float rounding or behaviour. Only the namespace and the method name change. The reused array m is still refilled in place between calls, so the helper must not keep or change its argument; I still need to check that. A test should pin down the case in the comment: points (0,0,0), (1,0,0), (0,1,0) give 0.5. It should also check that a degenerate triangle with collinear points gives 0.